The box-incidents and cancel-incident requests return the wrong handled flag. A successful box fetch reports failure, and a cancel the server refuses still reports success. Callers need the return value to say truthfully whether the server accepted the request.

In CancelIncidentRequest.HandleResponse, a failed base check is only logged, and the method returns true on every path. So a Dorvadex refusal such as statusText "IncidentNotFound" looks as if it were handled. The HTTP code is also never checked on its own. I plan to treat a code other than HTTP_OK, or a failed base.HandleResponse, as a failure: log it as now and return false. I want the explicit code test and not only the base call, because I am not sure the base check rejects an HTTP_ERROR_DORVADEX code by itself. In the box request, the final return after all the early-false checks is false, so even a clean parse reports failure. That should be true.

The test covers both sides. A box request with a small LocationRect and an empty Mobile.Incidents.Box body under HTTP_OK must return true. A cancel request with a refusal body under HTTP_ERROR_DORVADEX must return false. Callers that relied on the old always-true cancel result probably need a look.